The timing and locking code in ThreadControl is hard to read. Several methods copy a timeout constant into a local variable used only once. The polling loops in open, close and reopen each keep three variables (two DateTime.Now snapshots and a TimeSpan) just to measure elapsed time. Reopen also keeps a separate boolean that only mirrors whether the request is still pending. I want this code simplified so the timeouts and wait conditions can be read at a glance, with no change to behaviour, return codes or timeout values.

Right now Init, Deinit, SetGracefulCancelFlag and GetGracefulCancelFlag each copy TC_INIT_TIMEOUT_MS or TC_REQUEST_LOCK_TIMEOUT_MS into a local `timeout` and pass it straight to Monitor.TryEnter. The local adds nothing, so I pass the constant directly. The reopen path does the same with `timeToExit = TC_OPEN_THREAD_SETUP_TIMEOUT_S * 1000`, used once, and I inline that expression too. The open path is different: its lock timeout is used twice, for the first TryEnter and for the "grab lock again" after the wait. There I keep a single local so both acquisitions use the same value, and I rename it from `timeToExit` to `timeout`, because it is a lock wait and not a time to exit.

The polling loops are the main clutter. Each declares `now`, `now2` and `total`, refreshes `now2` every pass, subtracts and then tests `total.TotalSeconds`. Only the start time has to be kept, so each loop gets one `start` captured before it, and the test becomes `(DateTime.Now - start).TotalSeconds` compared against the same bound as before. That is TC_OPEN_THREAD_SETUP_TIMEOUT_S in open and in both reopen waits, the literal 60 in close, and TC_REOPEN_THREAD_DIE_TIMEOUT_S in the thread-abort wait. The comparisons stay `>=`, and each break still combines the elapsed check with the same pending, thread-alive or exit-status terms, so when a loop exits does not change. In reopen the later waits reuse the first `start` by assigning to it again, just as the old code reassigned `now`.

I considered swapping DateTime.Now for a Stopwatch. It would be more correct across clock changes, but it changes the semantics slightly, and this task is about readability with identical behaviour. So I stay with DateTime.Now and only drop the redundant variables.

In reopen, after the second wait, `reply_failed` is set to true exactly when `pending` is still true after the loop, and later it gates the TC_ERR_FORCED_CLOSE_REPLY_FAILED return. The loop only exits with `pending` true through the timeout branch, so the flag is just a copy of `pending`. Testing `pending` directly removes the variable and its setter block. What I still need to check is the code between the loop and that check, under "Check return reply". If anything there reassigns `pending`, testing it directly would no longer match the snapshot the flag took. From the surrounding comment, that section only reads the reply, but I will confirm it.

There are some edge cases to keep in mind. The open and reopen request loops check the elapsed time before sleeping and check `!pending` after, and I keep that order, so a request that clears right at the deadline still ends the same way. Reassigning `start` in reopen also means nothing from an earlier wait can leak into a later one.

The rest of the file should need no other edits, since every renamed or removed local was private to its method. Tests should pin down that behaviour is unchanged. A worker that never clears its request should make open, and both reopen waits, give up after roughly TC_OPEN_THREAD_SETUP_TIMEOUT_S. In that case reopen should return TC_ERR_FORCED_CLOSE_REPLY_FAILED. Close should report a timeout and run the forced reset after about 60 seconds. A lock held past its timeout should still produce TC_ERR_INIT_TIMEOUT, TC_ERR_DEINIT_TIMEOUT, TC_ERR_LOCK_TIMEOUT or TC_ERR_LOCK_FAILURE_OPEN/REOPEN as before.